The generated entity classes call the built-in value accessors in two ways: as extension calls on a session, and as plain calls that pass the session as the first argument. They only import the accessors through `using static`. That makes the plain calls, such as the string, date-time and enum field getters and setters, fail to resolve. Both call forms should compile and behave the same.

The accessors in `BuiltInValueAccessors` are reached as calls on a `DbSession`, and the forwarders I write call them that way. A `using static` import makes extension methods usable only in extension syntax, never as simple-name calls. So a generated line like `GetDateTimeFldValue(DbSession, objId, fldId)` finds nothing. I can't just drop `this`, because other generated code uses the session-call form. I also can't add same-signature plain overloads next to the extension methods, because the two would be duplicate members. The clean fix is a separate static class, `BuiltInValueCalls`, whose one-line plain methods forward to the extension calls. `GeneratedCodeHelper` gets the mirror-image split, with plain methods in the helper and extension wrappers in a new class, so both layers follow one pattern.

The forwarders cover GetStringFldValue, Get/SetDateTimeFldValue (the setter takes a nullable `DateTime?`) and Get/SetEnumFldValue. Those are probably the plain calls the generated entities actually make, but I still need to check that no other accessor is called in plain form. Each entity file needs a second `using static` for the new class. Having both imports should cause no ambiguity. Simple-name lookup ignores extension methods, and the new class has no extension methods to compete with the real ones. A test should build the entities and check that a field read and write through either form gives the same value, including a null date.